The invoice form's edit-permission gate still calls VelratoPermissionEvaluator. The rest of the code base is moving permission and branch checks onto the Sila-named evaluator. This call site should use the same evaluator so that permission decisions come from one place. The dialog, message and return value should stay as they are.

In this FrmFatora edit guard, the code first works out requiredState. It is empty when Don is set and FatoraID is non-zero. Otherwise it is whatever VelratoDocumentStateAction.EditActionFor returns for a new or existing invoice and its DocumentWait value. If requiredState is not empty and VelratoPermissionEvaluator.CanExecuteDocument(FormType_Number, requiredState, True) denies it, the code shows EditDeniedMessage and returns False. The sibling partials of FrmFatora, FrmMain, FrmCurrencyEsal and FrmOrderProductionTracking are all switching to SilaPermissionEvaluator, so leaving this call on the old name would split permission checks across two evaluators.

I'm only swapping the evaluator. The arguments stay the same, including the True flag, and requiredState, the message box and the return value don't change. VelratoDocumentStateAction stays as it is, because its rename isn't part of this work. I still need to check that SilaPermissionEvaluator.CanExecuteDocument has the same signature and the same semantics for the third parameter. A test should confirm that a denied edit on an existing waiting invoice still returns False with the same message, and that the Don plus saved-ID path still skips the check entirely.